Sorting table search results by a Guid column, or by any other field type without its own branch, fails. The default ordering path assumes the field is a string. Ordering by such fields should work in both ascending and descending directions, as it already does for strings.

In the ordering switch of TableSearchHelper, types with their own branch get a matching lambda, as the int case does with Func<T, int>. Everything else falls to the default branch. That branch passes propertyOrFieldOrder through unchanged and builds Expression.Lambda<Func<T, string>>. For a Guid member the body type is Guid, not string, so building the lambda throws. The comment there even says a Guid order field falls into the string lambda.

I could add a separate Guid branch. A more general fix is to wrap the member in Expression.Convert to object and build Func<T, object> for both OrderBy and OrderByDescending. That covers Guid, string and any other unlisted type in one place. The open question is whether the query provider can translate a boxed-object ordering. LINQ to Objects can, and most EF providers strip the cast, but that still needs a check. Tests should order by a Guid field and by a string field, ascending and descending, and confirm the results come back sorted.